The constants list dialog crashes in two situations. Opening it for a company that has no constants at all fails, because the identifier range boxes have no entries to start from. Searching also fails when a number field is empty or holds a large value such as 9999999999, because the number range cannot be read as a number. Users should be able to open the dialog for any company and search with a blank or ten-digit number. A blank upper bound should mean "no upper limit", and the results should still filter correctly.

When the dialog initialises, it fills ComboBoxKennungVon and ComboBoxKennungBis from the loaded constants. It then unconditionally sets their text to the first and last item. For a company with no constants, both lists are empty, so indexing Items[0] throws. The fix is simply to set the default texts only when ComboBoxKennungVon has items. The number defaults of "0" and "9999" come after that block and still get set either way.

The search loop and both validating handlers parse TextBoxNummerVon and TextBoxNummerBis with Convert.ToInt32. That fails on an empty string, and it overflows for a ten-digit value like 9999999999, which is bigger than an int can hold. The number boxes already expose a Value property, so I compare kiw.Nummer against that instead of parsing the text again. I should still check what Value returns for blank text; probably it is zero, which is the sensible lower bound for Von. For Bis, a blank must not turn into zero, or every constant would be filtered out. So I treat an empty TextBoxNummerBis as an open upper bound in the search. In the Von validator I skip the comparison when Bis is empty. The Bis validator already runs only when Bis has text, so it just needs the Value comparison.

The test should pin down both crashes. First, a company whose Kennung range is PROGSCHALTER to PROGSCHALTER, with Von blank and Bis set to 9999999999, should return the expected ten constants instead of throwing. Second, a company whose constants table has been emptied should get through InitViewLists and Search and end up with an empty ListViewConstants. It is also worth checking that Value handles ten-digit input without overflowing. If its type turns out to be int, the large-number case would just move the crash instead of fixing it.